`ProngParameters.Deserialize` accepts a byte stream and reconstructs whatever types it names, with no limit on what those types are. Deserialization should only produce the types that make up prong parameters: their own classes, the curve types they hold, and ordinary primitives and collections. Any other type should be refused with a clear serialization error, so loading stored parameters stays predictable.

Right now `Deserialize` creates a plain `BinaryFormatter` and calls `Deserialize` on a `MemoryStream` over the bytes. It sets no binder, so the formatter resolves every type named in the stream by its own default rules and will build anything it can load. I want to attach a `SerializationBinder` to the formatter that resolves each type with `Type.GetType(typeName + ", " + assemblyName)` and then checks it against a short allow rule. I could list the exact classes instead, but the serialization region probably touches many field types, and such a list would break whenever a curve class is added. Allowing whole assemblies is less brittle: the one holding `ProngParameters`, plus the ones holding `Curve` and `BaseCurves`.

Beyond those assemblies I allow primitives, enums, `string`, `decimal`, `DateTime` and `Guid`. I also allow generic types from `System.Collections.Generic`, but only when every generic argument passes the same check, and arrays are judged by their element type. If `Type.GetType` returns null, I throw `SerializationException` and do not return null, since a null would let the formatter fall back to its default lookup. `Assembly` requires a `System.Reflection` using. I still need to confirm that every serialized field lives in one of those places. Tests should check that a serialize/deserialize round trip still works and that a stream naming an unrelated type throws `SerializationException`.